Opening the I-8014W analog input card screen fails when the module's DLL path uses backslashes and the app runs where those are not the directory separator. The screen should load, and the plug-in's native calibration library should be found beside it, so the card can be viewed and calibrated.

LoadIO hands dllPath straight to Assembly.LoadFrom, then looks up moduleNameSpace.moduleClass in it, creates the IPlugin and runs Execute. The module paths are probably written with backslashes. On a system whose separator is something else, that path either fails to resolve, or the assembly's location comes out wrong. The new I-8014W screen calls into pac8014cal, which probably P/Invokes a native library that has to be found next to the plug-in DLL. So the loaded assembly's folder must be the real directory.

I want the fix in one place, at the point where the assembly is loaded: replace '\\' with Path.DirectorySeparatorChar. Fixing each configured path would be the other way, and I don't want that. On Windows the replace changes nothing, so existing modules behave as before. Exceptions still go to the caller. Tests should open the slot 6 card screen and check its title, its version strings and the channel readings.